The quotation version details page cannot be opened with the quotations it has to show. It has no way to receive them, so the version picker has nothing to compare. Callers should be able to create the page directly from the list of quotation versions, so the page arrives populated.

Right now QuotationVersionDetailsPage derives from BaseViewPage<QuotationVersionDetailsViewModel> and has tap handlers such as FirstVersion_Tapped, but nothing in it accepts the quotation data or builds its view model. The neighbouring pages are moving to the same pattern. QuotationDetailsPage takes a DetailApprovalRouteModel, CreateQuotationPage takes its options, and InvoiceSubmissionPage takes its month and query models. Each one passes a freshly built view model to the base constructor and then calls InitializeComponent. I'll do the same here: a constructor that takes an ObservableCollection<QuotationModel>, passes new QuotationVersionDetailsViewModel(quotationModels) to base, and then calls InitializeComponent.

This needs the Models.Sales.Quotation and System.Collections.ObjectModel usings. The view model probably needs a matching constructor, so that still has to be checked. The page that navigates here, probably QuotationDetailsPage, should hand over its version collection. A test should open the page with two or more quotations and confirm that the view model holds exactly that collection. It should also cover an empty collection.